Our hand-written page and template code keeps casting TranslateExtension and ImageResourceExtension to IMarkupExtension before calling ProvideValue. The casts and throwaway temporaries are noise that makes these builders harder to read. I want simpler call sites that produce the same translated strings and images as today.

In LoadResetToFactoryDefaultsTemplate the label text comes from a temporary resetToFactoryDefaultsTranslation variable. That variable is cast to IMarkupExtension, ProvideValue(null) is called on it, and the result is cast to string. The interface cast only compiles cleanly without it if TranslateExtension exposes ProvideValue as a public member rather than only as an explicit interface implementation. I still need to check that. The TranslateExtension code I'm touching does contain a ProvideValue that returns resourceManager.GetString(Text, culture), so I'll probably confirm it's public and drop the cast.

Here I'll inline everything into a single expression: construct the extension, call ProvideValue(null), cast to string. The behaviour is the same, including a null result when the key is missing. The same cleanup should happen across the other builders that use TranslateExtension and ImageResourceExtension, so ImageResourceExtension's ProvideValue also needs checking. Unused parentValues and root fields in template classes can go at the same time. A test should check that the label still shows the translated ResetToFactoryDefaults text.